The graph series editor has several problems. Pressing the mouse over the series list does not always set up a fresh drag dead zone, so a later press can start a drag from a stale zone. "Move down" and "move to bottom" fail when no series is selected. After the editor is hidden, the undo stack can keep calling back into it when the graph had no undo or redo handlers of its own. Showing the editor again does not hook it back into undo and redo. Undo and redo should work correctly however often the editor is shown and hidden.

The mouse-down handler records a dead zone of X-1..X+1 and Y-1..Y+1 only when FDragRect.Right is 0, which the comment treats as "no zone set". That only works if something clears Right after every drag, and probably nothing reliably does, so later presses reuse an old rectangle. It is also fooled when X+1 happens to be 0. What I actually mean is "a press while no drag is in progress", so I test ! FDragging instead. Then every press outside a drag records a new zone. A test should press at two different spots in turn and check that the second press's zone is centred on the new point.

The move-down and move-to-bottom handlers test only LIdx < Items.Count - 1. When nothing is selected, ItemIndex is -1, which passes that test whenever the list has any items, and Items.Move is then called with -1. I add LIdx >= 0 to both. The index check in the move-up handlers still needs a look, but these two are the ones with the gap.

For the undo stack, SetGraphProperties saves the graph's existing OnUndo and OnRedo and installs MyUndo and MyRedo. FormHide puts the saved handlers back only if they are non-null. So when the graph had no handlers, MyUndo stays installed after the hide. I restore both handlers every time, null included. That leaves the editor unhooked after a hide, so showing it again needs to hook it back in. I add a show handler that saves the current handlers and installs MyUndo and MyRedo, but only when OnUndo is not already MyUndo. I compare with Equals against a delegate cast to TNotifyEvent, so the check is by target and method. That guard matters. Without it, the first show right after SetGraphProperties would save MyUndo as the "old" handler, and MyUndo would then chain into itself. For the same reason I put the same guard in SetGraphProperties, in case it runs again while the form is already hooked.

The new show handler only works if the form's OnShow event is wired to it. I still need to check where the form's events are assigned. Tests should cover the following: show, hide and show again, with undo reaching MyUndo after the second show. After a hide with null original handlers, the stack's handlers should be null again. Calling SetGraphProperties twice must not make MyUndo its own saved predecessor. The move commands must do nothing when no item is selected.